Profiles saved from a device get filenames built from the raw current time, repeated twice. With most regional settings that time holds slashes, colons and spaces, so Windows rejects the name or treats part of it as folders. The save dialog opens with a bad suggested name, and automatic saves fail. The extension part also seems to get an extra dot. Saved profiles should get a short, valid, sortable name: the serial prefix, then the date, then the time, then the profile extension. The dialog filter should match that extension.

Every place in this file that names a profile builds the name the same way. It takes a serial prefix (dev.serial up to the first '_', the whole serial for non-ReadProfile types, or the prefix of filepath or custompath), then adds `_{now}_{now}.` and ConfiguratorTypeConstant.FormatProfile. Interpolating a DateTime with no format uses the current culture's general pattern. That yields something like a date with slashes or dots, a space, and a time with colons. Colons are not allowed in Windows file names, and slashes act as path separators. So the suggested dialog name is broken, and Path.Combine in the automatic save path produces a path that cannot be written. Printing the same full timestamp twice also looks like a mistake. The comment about "the current time twice" suggests one half was meant to be the date and the other the time.

The fix is to split the stamp into an explicit date part and time part: `now:yyMMdd` and `now:HHmmss`. These custom formats produce only digits and use no culture-specific separators, so the name is valid under any locale. HH is 24-hour, so morning and evening saves cannot clash. The result also sorts chronologically by name. I prefer a fixed custom format over something like ToString("s") or a culture-invariant general format. Those still contain ':' or other separators that I would have to strip afterwards. A custom format avoids that and keeps the name compact.

The extension needs the same care. As I read it, FormatProfile already carries its leading dot. The current `.{FormatProfile}` then gives a doubled dot, and the filter `*.{FormatProfile}` becomes a pattern that matches nothing useful. I still need to confirm this where the constant is defined. If it holds, I drop the literal dot in all five name builders and in both sfd.Filter strings. The filter then reads "FormatProfile (*FormatProfile)|*FormatProfile". The comment example for custompath should describe the new shape, `ABC_<yyMMdd>_<HHmmss>`, rather than `{now}_{now}`.

All four call paths change together so that names stay consistent. These are SaveProfileDialog with no filepath, SaveBinProfileDialog, and both branches of the automatic save (custompath, and ReadProfile versus other types). The dirThisToSave computation splits filenamedType on '\\'. It becomes more predictable once the stamp can no longer smuggle in separators. I leave that logic as it is.

Some edge cases remain. Two saves within the same second for the same serial now get identical names. Before, they would simply have failed, and with the dialog the user is warned about overwriting. The automatic path will overwrite silently, and that is probably acceptable at one-second resolution. A serial that itself holds characters Windows rejects is a separate matter. The yy part means names from different centuries would sort out of order, which I accept.

A test should fix `now` at a known instant, such as a date and afternoon time. It should check that the automatic save name equals the serial prefix plus `_yyMMdd_HHmmss` plus the extension, with exactly one dot before the extension. It should also check that the name holds no character from Path.GetInvalidFileNameChars. It is worth running it under a culture that uses '/' and ':' to confirm the output does not depend on culture. The custompath case should keep the original directory and replace only the suffix after the first underscore. The filter string can be asserted directly.